The function-token classes in FlexCel.Core still take the old descriptor type, AuthorityFake, as their third constructor argument and pass it on to their base classes. Function tokens are meant to be built from TFunctionAndCache throughout the hierarchy. Until every constructor accepts that type, the hierarchy is inconsistent and the code that creates these tokens cannot hand over the same object everywhere. Every function token should be constructible from TFunctionAndCache, and formula parsing and evaluation should behave exactly as before.

Right now every function token class in this file takes an AuthorityFake as its third constructor parameter and does nothing with it except pass it to its base. ModelObject and BinarySubtype pass it straight to TFunctionToken. Platform, ReturnStrings, DecimalLiteral and InstanceCache pass it to TypeAndMethods with fixed extra arguments: 0 plus two boolean flags. ConventionBase passes it to BsonDateTime and also stores its own int argument in HalfDown. None of them reads the value itself. The same pattern shows up in many other token classes, such as BigDecimal, NoRootModule, MagicProperty and its subclasses, JsonContract, NewLineNode, HandlerImpl, YubikeyResult and LeafPointer.

The need comes from the type that travels down this chain. Token construction is moving to TFunctionAndCache. Because every subclass only forwards the value, each constructor has to declare the new type, or it will no longer match the base constructors it calls. A single class left on AuthorityFake would either stop compiling or force the creating code to keep two types alive.

The code suggests two other approaches. I could keep AuthorityFake on the subclasses and convert it inside each one before calling base. I could also add a second overload that takes the new type. Both spread conversion logic or duplicate signatures across dozens of small classes, and the classes gain nothing from knowing about the old type. Swapping the parameter type in place is a mechanical change. The argument position, the parameter names and everything after the base call stay the same. That covers the literal 0/false/true arguments to TypeAndMethods, the HalfDown assignment in ConventionBase, and the overridden AddSubscriber and SetFilePointer bodies.

A few signatures need extra care because they carry more than three parameters. ConventionBase has a trailing int. In other files, JsonContract has two bools, NewLineNode has a bool, HandlerImpl has four longs and two bools, and YubikeyResult has an int and an expression-bodied constructor. In each of these only the descriptor parameter's type should change, and the order must stay intact so the positional calls in subclasses still bind correctly. ModelObject's constructor is protected, and abstract intermediate classes like MagicProperty must change together with their concrete subclasses.

Besides the classes in this file and the sibling token files, the base constructors of TFunctionToken, TypeAndMethods, BsonDateTime, StubAsset, PersonalInfo, IntConstant and PowerManagment have to accept the new type. They may already do so; I should check each. The code that actually creates these tokens, probably a factory or lookup table keyed by function, has to pass a TFunctionAndCache. I also need to search the whole project for any remaining AuthorityFake in token constructors, because the compiler will only flag the ones whose base changed. Anything that reads the stored descriptor back out of a token may need attention too, and I still need to look at that.

The compiler checks the signatures themselves. A test should pin down behaviour. It should parse and evaluate formulas that reach these token kinds: a function routed through TypeAndMethods with each combination of the boolean flags, a ConventionBase-derived function where HalfDown matters, and the bit-shift and division tokens from the other files. It should assert that the results and error values match the current ones. It should also check that a token built through the normal creation path still exposes the same function identity and argument count that the base receives.